The static flag `controller.stop_timer` means the opposite of its name. When it is true, the countdown is running, and when it is false, the timer is frozen. That confuses everyone who reads the trigger, pause and resume code, and the tests read backwards too. The flag should have a name that says what true means, with behaviour left exactly as it is.

Right now `controller` declares `public static bool stop_timer`. Start sets it to true, and Update subtracts `Time.deltaTime` from `count` only while it is true. In the rest of the code, `trigger_enter` and `trigger_another` set it to false in `disableControls` and when the car enters a trigger zone. `tk2dScript` sets it to false on pause and to true on resume and on the tilt and arrow control paths. So every write already treats true as "counting down", and the name is simply inverted. I considered flipping the semantics so that true means stopped, which would keep the name honest. That would mean negating every assignment and the Update check, and each of those is a chance to introduce a bug. Renaming to `timerRunning` keeps every boolean value untouched and makes the existing assignments read correctly.

Because the field is public and static, every reference has to change at once or the build breaks. That covers controller, both trigger scripts, tk2dScript and the tests. Anything else that touches the field, such as other scripts or serialized data, still needs a look. For the test file, the assertions keep their truth values. The flag is true after resume, false right after entering midRoute, true again a second later once exitCar hides, and true after driving through finish with the wheel. The tests should keep pinning those same states under the new name.